The item tests still treat make recipes as numbered from 1 and only reach the make screen from the lobby. Recipes are now keyed by the item they make. The tests should say so, and they should cover the path players really use. Pressing Combine in a sword's item dialog should open the make screen on the recipe that makes that sword. Crafting there should work, and leaving should return to the item screen, not the lobby.

Today the helper EnterItemMake goes from the lobby through ChangeToItemMake and checks that the first selected recipe has m_ItemCombineIndex 1. That number only holds if recipes are numbered in order. Now that a recipe's index is the index of the item it makes, the default selection's index is 100102, so that expectation changes. ItemCombine2_MakesTheItemFromItsMaterials uses the same lobby entry and then expects OnClick_PrepStage to go back to SceneStage_Lobby. That tests a route and a return screen that are not how a player usually crafts.

I will rework that test. It sets Gold high enough (200000) that the make is probably affordable, calls EnterItemScreen, opens item info for 70104 and calls OnClick_Combine. It then waits for SceneStage_ItemMake and takes the screen from NSceneItemMakeRootGuiV3.sm_Instance. I could assert the selected recipe's m_ItemCombineIndex again, but checking SelectCombineData.m_ItemData.m_ItemIndex against 100102 pins down what matters: the recipe opened makes that item. The rest of the flow stays the same: combine, settle, wait for SendDirty, then press prep stage. The return stage becomes SceneStage_Item, because the screen was entered from the item screen. The lobby-based helper stays for other tests, with only its index expectation updated.